When a batch-tracked product is added to the POS cart and the active-batch lookup fails, the failure escapes an async void method. No one observes it, and the cashier gets no feedback. The failure should show up as a readable error in the checkout screen.

AddProductToCart is async void. For a batch-tracked product with no batch chosen, it awaits _productCatalog.GetActiveBatchesAsync and then either fills AvailableBatches for the picker or falls through and adds the product without a batch. The doc comment already says callers continue before the lookup finishes and cannot observe exceptions. So a failed lookup leaves the cashier with nothing happening and the exception unobserved. Changing the method to return Task would mean touching every caller, and the only surface the user actually sees here is the view model's ErrorMessage. So I'll catch around the await, set ErrorMessage to the exception message, and return.

Returning is important. Falling through with an empty batch list would quietly add a batch-tracked product without a batch, and that must not happen when the lookup failed rather than truly finding no batches. I'll declare the result as IReadOnlyList<ProductBatchDto> outside the try. That type probably matches the catalog's return type, but it still needs a check. I'll also update the doc comment. A test should have the catalog throw, then assert that ErrorMessage holds the message, the cart is unchanged, and no picker is opened.